Remove redundant casts that add noise without changing behaviour. In the command that applies a fixed lateral start angle, the chosen side is wrapped in an unnecessary integer cast. The value passed on and the resulting heading must stay exactly the same.

Right now the command picks the side from `viewModel.LateralStartSide` when an observation recorded one. Otherwise it falls back to `LateralStartAngleCalculator.GetSideFromSensor(mainPipeHeading, sensorHeading)`. It then wraps that whole null-coalescing expression in an `(int)` cast before handing `side` to `GetLateralHeading`. As I read it, both operands of `??` already produce the type the calculator expects, so the cast probably does nothing except hide the real type of `side`. I am dropping it and letting `var` infer the type directly, so that the nullable fallback stays as the only logic there.

The same kind of cleanup goes into the data validator, where `Convert.ToSingle` is already wrapped in a `(float)` cast. Before calling it done, I still need to confirm that `side` has exactly the type the `GetLateralHeading` parameter takes. An implicit conversion or a different overload there would change the behaviour. The same goes for the later `Info` log message: if it includes `side`, its output should stay the same. A test should pin down both branches. A recorded side must win, and a missing side must fall back to the sensor-derived side. Each branch should give the same lateral heading as before.